When the device language or region changes between sessions, saved dates no longer load. Examples are the package issue date, the quest issue date and quest clear times. They are written and read back in whatever culture is current at the time. Players who switch locale get wrong or failed loads. Saved dates should read back correctly whatever the locale.

Today PackageData stores LastIssueDate with the parameterless ToString and reads it back with DateTime.Parse. Both calls use the current culture. The existing comment already admits the risk: both sides must run under the same culture. A save made under en-US writes month/day ordering, and de-DE expects a different format. Parsing can then throw or quietly swap day and month, and that shifts the cooldown check against Current.duration plus cooltime. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse so the stored form no longer depends on the device locale.

The same pattern appears in QuestManager's SPROUTS_QUEST_ISSUE_DATE and UserQuest's clear_time, so those need the same fix, and the comments should be reworded. The fallback DateTime.Parse("1970-01-01") is ISO and can probably stay as it is. Strings already saved in some non-invariant format may still misparse once. I'm not adding migration for that. A test should save under en-US, switch to de-DE, reboot, and check that the quest issue date and progress survive.